In the SendWave command handler, the local variable named `newtime` reads as if it were a new timestamp. It actually holds the next wave's delay converted to ticks, which misleads anyone reasoning about the spawn-timing arithmetic. Rename it so the code says what it means, without changing behaviour.

The SendWave case looks up the `WaveDelay` of the entry in `SpawnList` at index `SpawnWave` and converts it with `GameMath.ToTicks`. It then sets `LastSpawnWaveTime` to `Game.TickCount` minus that value, so the next wave counts as due immediately. The trouble is the name `newtime`: it suggests an absolute time, but the value is a duration. The subtraction therefore reads like two timestamps being combined. The existing comment explains the intent, but the variable name works against it.

I'm renaming it to `waveDelay`, which matches the `WaveDelay` field it comes from. I'm keeping the local rather than inlining the long lookup into the assignment, because a named duration makes the subtraction easy to read next to the comment. Nothing else changes. The variable is scoped to this case block, so no other code refers to it. Behaviour is identical, so any existing test of SendWave timing should pass unchanged. Such a test should check that `LastSpawnWaveTime` equals `TickCount` minus the current wave's delay in ticks.